The validation helpers in the modControles namespace cast each text box and combo box to Control before passing it to the ErrorProvider's SetError. The cast does nothing, since these controls already are Controls, and it makes the calls harder to read. The calls should pass the controls directly, with validation behaviour and messages left exactly as they are.

Each helper checks its control and then calls ep.SetError on it. On failure it passes "Se requiere un valor" or "Seleccione una Opción". On success it passes an empty string, which clears a marker left by an earlier failed check. Every call wraps tb or cb in a (Control) cast. A TextBox or ComboBox already derives from Control, and SetError takes a Control, so the implicit upcast gives the same argument. The explicit cast adds nothing and suggests a conversion that isn't there. I'm dropping it from all six calls across the three methods.

Nothing about the checks themselves changes. They still test tb.Text.Length==0, so a box holding only spaces still passes. The combo box test still uses SelectedItem==null or a match on the "[SELECCIONE UNA OPCIÓN]" placeholder. Return values and message strings stay the same. If tb or cb were some type that doesn't derive from Control, the compiler would catch it, which is probably not the case, but I'll confirm the parameter types. A test should confirm that the same error text appears and clears as before for empty, spaced, and selected inputs.